The key-bind "already assigned" confirmation dialog depends on the exact parameter names of the shared window-opening and close methods. Renaming those parameters therefore breaks this dialog. It should keep working across such renames while still closing with its animation.

AlreadyCheckWindow opens through a shared factory call. That call passes closeOnClick, initToggle and initializeOnCreated as named arguments. The close handler and the yes/no button listeners all call close( isInstant: false ). Every one of these ties the dialog to parameter names declared elsewhere. So when those names change in the window base API, this file stops compiling even though nothing about its behaviour needs to change. I will pass the factory arguments by position, in the same order, with the same false, false and setup lambda. The close handler will call close( false ).

For the two buttons I will call close() with no arguments. This only keeps the animated close if the default value of that parameter means non-instant. I need to confirm that default before relying on it, or else pass false explicitly. Other callers of the same factory and close methods probably need the same change. A test should check that pressing yes or no runs its callback first and then closes with the animation, not instantly.